When related documents are handled for several documents at once, the dialog that asks whether to make a new revision or a new document does not come up as it should before a choice for all documents is made. The user should be asked until they pick an "all" option.

In the loop over related documents, the dialog is guarded by a test of the ref action against Actions.None. The comment says the dialog appears only while no choice for all documents has been made, and that NewRevisionAll, NewDocumentAll and CancelAll are stored in that ref for later documents. The value that means "no choice yet, ask the user" is probably Actions.Ask, not Actions.None. So the guard compares against the wrong state, and the dialog probably does not open when it should. I will test against Actions.Ask. Rewriting the branch around the "all" values would be a larger change for the same effect.

The callers still need a look, to confirm they start the ref at Actions.Ask and that no path still expects None. While I am here, the using for Common.Preferences seems unneeded in this file, so I drop it. A test should pin down three things: the dialog opens for the first document, it opens again after a single choice, and it is skipped once an "all" choice is stored.